When a watermark needs extra room above or below the photo, the run is meant to make the working image taller by the padding amount before the watermark is drawn. Today that step never changes the image's pixel size, and for images that are not plain bitmap images it can fail, so the padding is silently missing. The size is also worked out from the display size rather than the pixel count, which is wrong for files that are not 96 DPI. The image should reliably come back with its pixel height grown by the requested amount.

Both height-extension paths, the one for the first watermark and the one that subtracts the previous watermark's offset, do the same thing. They cast the returned image to BitmapImage, set DecodePixelHeight to (int)Height plus the offset and DecodePixelWidth to (int)Width, then keep that same object as the result. A BitmapImage only uses its decode size between BeginInit and EndInit. This object is already initialised, so the new values do nothing and the "extended" image has its old pixel size. The cast also assumes the source is a BitmapImage, and any other BitmapSource would throw. Height and Width are device-independent units, so the target size is off whenever the file's DPI is not 96.

I will put one private static helper in place of both blocks. It builds a new BitmapImage, wraps the source's encoded bytes (image.ToByteArray()) in a MemoryStream, and sets the decode height and width inside the init bracket. CacheOption is OnLoad so the stream is read at once, and the result is frozen so the run's worker threads can use it. The callers pass PixelHeight plus the offset and PixelWidth, so the size is counted in pixels. Taking a BitmapSource removes the cast. Rebuilding from the encoded bytes is the approach that fits how the existing code already works: it relies on decoding at a size. The callers still get a BitmapImage back, as before. When the offset is not positive, or is not larger than the previous offset, the method still returns the unprocessed image unchanged.

Edge cases. Setting both decode dimensions fixes the exact size, with no aspect-preserving scaling. This costs an encode and a decode per watermark, which I accept. I still need to check that ToByteArray keeps pixel dimensions and handles the formats the run accepts. Freezing should suit the callers, but I want to confirm that nothing mutates the result afterwards. The callers now pass the padding as an int, which matches the helper.

Cleanup. Several usings in this file (Freshdesk, GongSolutions, MahApps, NetSparkle, the registration and Stegomark sub-namespaces, Controls) look unused. I will drop them and confirm that it still compiles.

Tests. A test should check that an image at a non-96 DPI comes back with PixelHeight equal to the original plus the offset and PixelWidth unchanged. It should check that a BitmapSource that is not a BitmapImage no longer throws, and that the result is frozen. It should also cover the second path, where the extension is the offset minus the previous watermark's offset and nothing happens when the offset is not larger.